There is no test that covers splitting a table's bill by diner. That flow is: add a new diner, send the order to the kitchen, invoice the table from the map one diner at a time, print only that diner's items, and reopen the table with what is left. The flow matters at the till, so it needs a regression test. The test should reuse the existing station, map and order test helpers rather than copy them.

The table map tests already have the setup this new test needs. Station builds the station's database with tables 1 to 3, as the editor leaves it. Open runs the launcher's login and shift answers, then answers the map, and closes the till window once its order is open. Click fires mesa_Click on a table slot. The order tests have Select and Click for grid rows and buttons. All of these are private static, so a diner-split test in another test class cannot reach them. I'm making them internal so the test classes in this assembly can share them. The other choices were to copy them, which means maintaining the setup twice, or to move them into a shared helper class, which is more churn than the test needs. I'm not changing the bodies.

The new test opens table 1 and adds soup and fries. It gives the selected fries to a new diner and checks that the line kinds are 1 and 2. Then it invoices the table from the map and pays the first diner's soup with 10. The change should read 4.65, the fiscal journal should list SOPA but not PAPAS, and the invoice's Notas3 should read "Comensal 1". Table 1 should then reopen with only the fries. Because Open leaves the till unshown, its seat grid raises no SelectionChanged, so the test calls HandleSelectionChanged itself.